When saved customization settings contain a composite button whose first child ID no longer matches any registered tool item, loading still carries on with that composite as if its first child existed. Such composites should be skipped so that loading continues cleanly with the remaining settings.

In the loop that rebuilds composite buttons, the code sets firstButton to null and calls TorsaVoToolItemManager.GetToolItem on settings.ChildIDs[0]. It ignores the returned bool and passes firstButton straight to GetOriginalButton. That method probably cannot handle a null button, and the composite's kind and defaults come from that original. When the first child ID is stale, for example a removed or renamed tool, there is nothing to build from. The sensible thing is to check GetToolItem's result and continue past this settings entry. Substituting another child would hand the composite the wrong kind, and throwing would abort loading everything else.

Only the lookup of the first child is guarded. I still need to check how later children with unknown IDs are treated. A test should load settings where a composite's first child ID is unregistered and confirm that this composite is absent while the other composites still load.